Two variable names in the customer manager misdescribe what they hold. The parameter passed through when a customer is sent with an order is named as if it were a thumbs-up flag, and the flag in the completion check gives no hint of its meaning. Give both names that say what they mean, so the game-complete logic and the order hand-off are easier to read and maintain, with no change in behaviour.

In sendCustomerWithOrder, the int parameter isThumbsUpTarget is only forwarded to the chosen Customer's own sendCustomerWithOrder. Its name reads like a boolean about a thumbs-up. It is really an int, probably a count or index of the object a customer targets. I'll rename it to targetedObjectNumber. That is a local rename of the parameter and its single use. Callers pass it by position, so they don't change. The Customer-side parameter name may still carry the old meaning and probably deserves a look later.

In checkIfAllPositionsAreFree, the coroutine waits 3 seconds. It then loops over customerStayPosition and sets willThisWork to true if any position has isOccupied set. If none is occupied and gameManager.isGameCompleted is false, it calls commonThingsOnGameComplete. I'll rename willThisWork to isAnyPositionOccupied, which matches the logic exactly, and keep the negated check as it is. Nothing else needs to change. Since this is pure renaming, any existing test should pass unchanged. A useful check is still that the game completes only when every position is free after the wait and the game is not already completed.